After logging in, the client never takes in the daughter's current condition from the server. Her hit points, magic points and abilities stay at whatever defaults they had, so the HUD and the panels show wrong numbers. Praying is also one-way: the request goes out, but the server's answer with the stats the prayer gave is ignored, and the player never sees the result. The account ID arriving in the character info is dropped too. The client should keep the daughter's state in step with the server, show the prayer result, and remember the account ID.

Right now the MYINFO handler registration covers the character, play time, VIP level, inventory and buff sub-packets, and nothing more. A state sub-packet from the server has no handler. Under EVENT, nothing is registered for EVENT_PRAY, so the reply to a prayer is lost. ParserMyInfoCharacter copies the socket ID into EntityMgr.Instance and the family name and child fields into Managers.FamilyData but never reads an account. On top of that, sendPray currently packs its type and ending index as strings through the AccountName helper, and that probably doesn't match what the server expects.

My plan is to register two more handlers beside the existing ones and to follow the current pattern: build the rev packet class, call makeClass, and write into FamilyData. The state handler copies dwHP, dwMaxHP, dwMP and dwMaxMP onto the child. It then walks listAbility and calls SetAbility on both ability and abilityBase. This message is the server's authoritative base state, so the current and base values should both start from it. Buffs can then adjust ability on top afterwards. The prayer handler just passes the packet to UIManager.Inst.ngPray.ParserPray, because the panel owns the display. The revPck_Pray class and that panel method still need checking for whether they exist and what they expect. In the character info, szAccount goes first in revPck_MyInfoCharacter so it lines up with the wire order, and I store it in family.Userid. sendPray switches to a typed sendPck_Pray with a byte type and a short index.

One edge case: makeClass has to fill a list whose elements are nested classes, so I need to confirm it handles List<AbilityValue>. The ngPray reference also must not be null when a prayer reply arrives. Tests should feed a state packet and check that HP, MP, and both the current and base abilities are updated. They should also confirm that the account lands in Userid and that a prayer reply reaches the pray panel.